The explosion code in surfrizebillet has accumulated small noise that makes it harder to read. It has doubled parentheses around the worl checks, a DamageManager test that repeats the same lookup twice with &&, and a local that only copies ExplosionRadius. Related scripts also wrap FindObjectOfType in redundant casts. The code should read cleanly, and gameplay behaviour must not change.

Right now Active() tests (worl==0) and (worl==1) inside an extra pair of parentheses. ExplosionDamage copies ExplosionRadius into a local, radius, and uses it for both OverlapSphere and AddExplosionForce. The DamageManager check calls GetComponent<DamageManager>() twice and joins the two identical results with &&, which comes out the same as calling it once. The branch body is empty, so that check does nothing yet. I'm keeping it as a single lookup rather than deleting it, because it is probably a placeholder for damage logic. Using ExplosionRadius directly in both places keeps the sphere and the force radius the same value, so nothing drifts. The upward modifier stays 3f, and the null-collider skip stays too.

The same tidying applies in weelOpen and OtherScripts. There, FindObjectOfType is wrapped in both a C-style cast and `as`. The `as` alone is enough: on a miss it yields null without throwing, and the hard cast adds nothing. The only behaviour to confirm afterwards is unchanged: objects inside ExplosionRadius still get pushed, the right water or land effect still spawns for worl 0 or 1, and landgear, etplayer and aixs still resolve in a scene.